The settings screen's reset button is wired up by looking for an object named "RESET" among the screen's direct children. When that object is not a direct child, the lookup fails and the reset button is built without the right parent. It should sit in its own settings row.

Right now the builder loops over the setting rows. Rows that meet the condition get a pair of HISTORY_VOICE "Yes"/"No" buttons, stored in `yes[i]` and `no[i]`. After the loop, the SETTING_INIT button is attached to `Find(screen, "RESET")`. `Find` only scans the immediate children of `screen` and returns null on a miss. If the reset row lives with the other rows, which is probably the case, the lookup misses and `Button` gets a null parent. The fix is to create the SETTING_INIT button on `row` in an else branch inside the loop. That ties it to the row being built and removes the name lookup. I could make `Find` recurse instead, but that keeps a fragile string dependency for a row I already have in hand.

With the lookup gone, `Find` appears to have no other callers, though I should confirm that before deleting it. The edge case is that the else branch fires for every row that does not get yes/no buttons. I need to check that only the reset row falls through, or extra reset buttons will appear. A test should assert that the built settings screen has exactly one SETTING_INIT button, parented under the reset row, and that the voice rows still get their Yes/No buttons.